This file in the Domain.Component namespace carries imports it no longer needs: subsea exceptions, the model licence data access, offshore decommissioning and the QuestorDB manager. Now that component classes such as Jacket, BridgeLink and the semi-sub transport adapter live in their own files, trim the usings to what the code still uses. This keeps dependencies clear.

The file currently pulls in RalnoTo.Questor.Domain.Component.FieldDevelopment.Subsea.Exceptions, RalnoTo.Questor.License.Core.DataAccess.Component.ModelLicence, RalnoTo.Questor.Offshore.Decommissioning and RalnoTo.Questor.Offshore.QuestorDB.Manager. Component types are being moved into separate files: Jacket and its decommissioning hooks, BridgeLink, and the semi-sub transport adapter. So the code that needed those namespaces has probably left this file. Stale usings hide the file's real dependencies and keep a licensing-layer reference in place for no reason. I am removing only those four. Core, Drilling, Licensing, Metrics, Offshore and QuestorShared stay, along with the System namespaces.

I still need to check that nothing left in the file resolves through the dropped namespaces. That covers extension methods and attribute types as well as plain type names, because those compile silently until the using goes away. The test is a clean build of the project with no new warnings and unchanged behaviour in the existing component tests.